The frequency hopping window opens two dialogs, the table lookup and the show information window. Their classes are named `x` and `w`, and the lookup's results are exposed as `cwi` and `cwh`. None of these names say anything. Anyone reading the table-lookup handler has to jump to the dialog to learn that one field means "a row was accepted" and the other holds the selected frequency, integration, edge and burst values. I want these dialogs and fields to have descriptive names so the calling code reads on its own. Nothing in the behaviour should change.

Right now `button_TableLookup_Click` builds an `x` from `Document` and shows it modally. If `cwi` is true, it reads `cwh`. For each group it takes the value at `group * 2`, multiplies it by ten, and puts it in `ejb`. It puts the value at `group * 2 + 1` in `eja` and tracks the smallest of those, starting from 100, as the minimum integration. Index 8 picks the edge count: equal to 5 gives index 1, anything else gives index 0. Index 9 picks the burst combo: 2 gives index 1, 4 gives index 2, and any other value leaves the combo as it was. `button_ShowInformation_Click` builds a `w` with the document and the form. The logic is fine. The problem is only that `x`, `w`, `cwi` and `cwh` force a reader into the dialog's code to understand the caller.

I plan to rename by what each thing is: `TableLookupForm` and `ShowInformationForm` for the classes, `accepted` for the flag, and `selectedValues` for the ten-element array. I'm keeping them as public fields rather than turning them into properties or a result object. That keeps the change a pure rename, so every index and comparison stays exactly as it is. The dialog's own code has to follow: its field declarations, its constructor, and the OK handler that assigns `Values(...)` and sets the flag. The test that casts the dialog to `Data2.x` and reads `cwh` must switch to the new names. The doc comment on the lookup class and the comments in this handler still say `cwi` and `cwh`, so those probably deserve updating too.

The existing test should keep passing unchanged apart from the names. It clicks OK and asserts the ten values, which pins down that `selectedValues` is populated the same way. Since these are internal classes, anything else that refers to `x` or `w` by name still needs a search before the rename is complete.